When the V2 config file fails to load in the import window, the app shows an error box and then crashes, because the exception escapes an async void handler. A bad config file should only show the message and let the user carry on. Folder pickers should be disposed of after use.

Right now, in the importer's load path, the catch shows "Error loading V2 config file" and then rethrows ex1 out of an async void handler. Nothing can await that handler, so the rethrow lands on the dispatcher and probably ends the process. The message box has already told the user what went wrong, so the fix is to return after it instead of rethrowing. I could wrap the throw in a dispatcher-level handler, but returning keeps the failure local and matches how the save handler in the other window now stops after reporting. The same pass adds `using` to the CommonOpenFileDialog in the folder branch, since the dialog is disposable and the other windows are getting the same treatment.

While here, the plugin probe sets w.Import only when GuessPlugin finds something. I am changing that to assign w.Import from whether w.Plugin is null, so a row with no plugin is set to false explicitly. A test should load a malformed V2 file and check that the app stays alive. It should also check that a row with no matching plugin ends up with Import set to false.